The auth flow, progress-state and login-result names were reworked elsewhere, and the Oxygen login code still uses the old names. The view model that builds the sign-in page address and exchanges the code, the login screen and the login service no longer build against the new definitions. Bring them in line with the current names so the project compiles again. Signup and login must behave exactly as they do today: the same callback addresses, URLs, signup detection and results.

Today the view model compares `flow` against `OxygenAuthFlow.SignUp` in three places. It picks "dordetor://signup" over "dordetor://login" as `appCallbackUrl`, it chooses `BuildSignupUrl` over `BuildLoginUrl`, and it computes `isSignup` together with `response.IsNewUser` before calling `ProcessLoginAsync`. That member is now called `Signup`, so each comparison needs the new name. The logic around them stays as it is. I'm not adding shims or aliases for the old names: with a plain rename the compiler points out every remaining use. I'm also importing System.Reactive.Linq here, probably for Rx operators this view model relies on. I still need to confirm which ones need it once the file compiles.

Other files need the same treatment. The login screen moves to `ProgressState.Running`, `ProgressState.Succeeded` and `LoginResult.NewSignup`, and the service passes `OxygenAuthFlow.Login` where it used `Normal`. The screen also reports the signup committed and rejected events under `ApplicationArea.Login` instead of `SignupSignInToggleScreen`. That changes what analytics records, so it deserves a note and is not purely a rename. A test should pin down three things. The signup flow yields the signup callback and the signup URL. The login flow yields the login ones. `isSignup` is true when the flow is signup or the server reports a new user, and false otherwise.